Today only the first column set to fill gets the leftover width of the grid; any other fill columns stay at their own width. I want a fit mode where several columns share the spare width evenly, so that wide grids look balanced rather than having one oversized column. Fill columns should size to their text.

Right now the layout loop finds the first visible column with FitMode Fill. When AutosizeAllColumns is off and total is below room, it adds the whole difference to that one column. Room is the width minus HeadWidth, minus NestedMargin when there is a holder. Every other Fill column gets nothing. I want a separate mode that splits the gap among all its columns. Fill then joins AllText in the text fitting in FitColumns and in the fitting of nested ports, which is in another file.

In the loop I count the sharing columns and walk them in order. Each gets extra divided by the number still waiting, and I take its share off extra. That way the integer remainder lands on the later columns and the shares add up to exactly room minus total, with no stray pixel. The AutosizeAllColumns branch still wins when it applies, and nothing is spread when total is already at or above room. A test should pin down that three sharing columns with an uneven gap end up summing exactly to room. It should also check that Fill columns now take their text width.